The service detail lists related services wrongly: every entry shows the current service's own id and name instead of the service it relates to. Saving a service can also fail to persist database changes on the indexing path other than update. When something fails, the API returns the full exception text to the caller. Related services should show correctly, saves should always persist, and errors should return a generic message.

In the detail mapping, each ServicesRelateds entry fills ServiceId from FkServiceId and ServiceName from FkService. Those point back at the owning service, so every row repeats the parent. The row should use FkRelatedServiceId. There is probably no navigation property loaded for the related side, so I look the name up with _entities.Services.Find on that id, which returns null safely when nothing is found. Find can issue one query per row. Related lists are usually short, so that is fine for now, though a proper navigation with an include would be cleaner later. The type name logic stays as it is.

In the save block, SaveChangesAsync runs only inside the else branch that calls _elasticSearchClientService.Update. The other branch, probably the index-create path, commits the transaction without saving, so its changes are lost. I move the save after the if/else so both paths persist before CommitAsync. The catch sets result.Message to e.ToString(). I replace that with a fixed generic message and keep the logging through _logErrorRepository, updating the comment to match. Tests should check that related rows carry the related id and name, that data persists on both branches, and that a failure returns the generic message.